In the AMF export routine, the local holding the render list is called `list`. That name says nothing about what it holds, and it reads like a generic collection, which hurts readability in a long method. Please give it a descriptive name without changing any behaviour.

The method builds a RenderListBuildData from abstractView and scene.HostWindow, then calls GetRenderList. It stores the result in a local named `list`. That local is read in two places. The first read sums visibleBodyItems.Length and visibleMeshItems.Length into visibleParts, which gates the export. The second read is the foreach over its parts, which collects each master part once. In a method this long, `list` is ambiguous: it could be mistaken for a List<T> or for some other collection. I am renaming it to `renderList` so it matches its type.

This is a rename only. I considered a shorter name like `parts`, but that would clash conceptually with the `parts` member it iterates. The only edits are the declaration and its three uses. I still need to check that the method has no other `renderList` local that would shadow or collide. Behaviour does not change, so no new test is needed, only a successful build.